Several reads from the mapping memory lose entries. When the organization vocabulary is read for several layers at once, only one layer keeps its organization override, and the others fall through to the shared vocabulary. A shared vocabulary row whose concept confidence is still null should still give its discipline. A rejection saved for a layer name with a comma in it should be found again. Stale AI cache cleanup should remove the organization's epochs beyond the retained ones, even when another template group triggers it. These gaps make the pipeline repeat or ignore what users already taught it.

In `GetOrgVocabularyAsync` the valid candidates are split into versioned and unversioned rows across the whole request. When any candidate carries `template_version_at_save`, the code takes the first candidate whose version matches `currentTemplateVersion` and writes only that one into `result`. If two layers each have a versioned organization override, only one survives. The other name falls through to the shared query, as if the organization had never mapped it. The version rule is meant to apply to each layer, not to the whole batch.

So I group the candidates by `original_layer`, ignoring case, and apply the same rule inside each group. A layer with versioned rows uses one only if it matches the current version; otherwise that layer alone falls through. Layers with no versioned rows keep the unversioned path. I keep the per-layer `result.ContainsKey(upper)` guard and the 1.0 default for an unparsable discipline confidence. Other options are to drop versioning or to key the first match by layer after the fact. Grouping keeps the current meaning and only narrows its scope.

Beyond that, the shared row with a null `concept_confidence` probably trips a parse or a filter on the read path, and I still need to check where. The rejection lookup for a name like "A-WALL,OLD" probably breaks because the names go into a list filter where the comma acts as a separator. The values need quoting or a different way of being passed. For cache cleanup I need to confirm that `CleanupStaleCacheRowsAsync` counts and drops the organization's rows past the retained epochs, not just the calling group's. Alongside this, the rpc calls that send a JSON body still use GET and should be POST. Token payload decoding should also accept base64url characters.

The tests should fix each behaviour in place against the test backend. Two layers each get an override, and both come back mapped to themselves. A shared row is posted with a null confidence, and its discipline reads back as "Architecture". A rejection for "A-WALL,OLD" is saved and found again as "a-wall,old|A-WALL". Three epochs are cached under one group, and then cleanup runs for a different group at epoch 2. That cleanup should report exactly one removed row, the oldest epoch.